The Ranking screen's Climax Series and Japan Series can be browsed, but nothing guards the path from a series game into its result. From a Climax Series stage's games or the Japan Series' first game, tapping the game should open GameResult without any exception. The runs shown there should match the score the series listed for that game, in whichever order the two teams appear. Without a check on this, a broken transition or a mismatched score could ship unnoticed.

The existing tests already drive the player from MyPage through the menu with FromMenu, starting from saved data produced by PastTheTutorial. They also already cover screens such as WBC. Nothing yet follows Ranking into a series game. I want one test that loops over two scripted routes. The first taps Cs, opens the Central first stage item's base UI, takes a screen dump, then taps mRoundIconUI. The second taps JapanSeries, takes a screen dump, then taps the round icon of the first prefab in mJapanSeriesUI's scroll. Each run ends with a wait, a final screen and quit.

The assertions should be robust to whatever comes before Ranking in the output, so I index from "scene: Ranking". I require "scene: GameResult" to come after that point and check for no "Exception" in that tail. The score comes from the screen dump taken before the tap, by matching the mCentralScoreLabelUI and mPacificScoreLabelUI labels. The result side comes from the last "  GameResultScene" dump, reading mTopRunLabelUI and mBottomRunLabelUI.

Which team bats top probably depends on home and away, not on league. So I compare the two pairs as sorted sets instead of mapping Central to top. That is weaker than an exact mapping but avoids encoding an assumption I can't yet confirm. A tie would still compare correctly. The test needs Regex and LINQ's OrderBy, which the file probably already imports. If a label is missing, int.Parse fails loudly, which is acceptable for pinning the behaviour down.